When obstacles are loaded from a DVOF file and a newly added obstacle ends up collocated with others, the stored CollocatedFeature lists are wrong. The slot meant for a new obstacle holds a negative placeholder instead of the ObjectID it actually gets, on the new obstacle itself and on every existing obstacle in its group. Each member of a group should list the real stored OIDs of the whole group. For example, an existing obstacle 1 and a new collocated obstacle 2 should both read "1,2". Anything that follows these lists to find related obstacles depends on this.

Today the load builds a DVOFFeature for every new record and adds it to the existing list for the chart path without giving it an OID. UpdateFeatures treats an OID below zero as a feature to create. The collocation pass then joins o.OID of each cluster member whose client key is not in lstLatestDVOFFeatureClientKey into one comma-separated string and stores it on every member. For new features that value is a negative number. It is probably the same default for all of them, so two new features cannot even be told apart. The real OID is only known after ipFeatureCreated.Store() in UpdateFeatures, and nothing goes back to fix the lists written before that.

I could restructure the load so new features are stored first and collocation is computed afterwards. But the collocation logic works on the in-memory list, and the reviewer result setup is tied to the store loop, so that would be a large reshuffle. The smaller fix keeps the current order. Each new feature gets a unique placeholder, -1 - ipExistingDVOFFeatureList.Count, taken at the moment it is added. The count grows with every add, so no two placeholders match, and they stay negative, so the create path is unchanged. In UpdateFeatures, right after Store() on a feature whose OID is below zero, I record the placeholder-to-real mapping in a dictionary and set oFeature.OID to the stored OID. Once the loop is done and before the edit session ends, a second pass goes over the features that are not deletes and have a CollocatedFeature value. It maps each comma-separated entry through the dictionary, and only where the string changes does it fetch the feature by its now-real OID, set the field and store it again. The COM object is released afterwards.

There are several edge cases. Dictionary.Add throws on a duplicate key, which is another reason the placeholders must be unique. The second pass is skipped if nothing new was created or if the CollocatedFeature field index is negative, meaning the class has no such field. Entries that are already real OIDs pass through unchanged, so clusters made only of existing features are not rewritten. Deleted features are left out, because fetching them would fail. The fetch by oFeature.OID only works because the OID of a new feature was swapped to the stored one first. A feature whose CollocatedFeature is null is ignored.

The comments near the add and near the collocated-string build need updating. They should say that new features carry their own placeholder, which UpdateFeatures later replaces. I should also check that nothing else reads DVOFFeature.OID between the load and the update while expecting the old default. That is probably fine, but it still needs a look.

A test should load a file into a store with one existing obstacle, OBJECTID 1, where the file adds a collocated obstacle. It should assert that no exception was raised and that both rows read CollocatedFeature "1,2" after reopening the store. That shows the placeholder was replaced on the new feature and on the existing one, and that the changes were saved.